The SQL side of the Active Directory synchronization service only works when the runtime tracer is one particular workflow-engine implementation. Each trace call assumes that concrete type, so any other tracer makes user, organization-unit, group and Azure user sync fail, and the failures inside error handlers hide the original error. The service should log through whatever tracer the diagnostic runtime is configured with. The info and error messages should stay the same, and syncing should no longer depend on the tracer's concrete class. This matters for hosting the service with a different tracer.

Every trace call in this data class casts `DiagnosticUtility.Runtime` to `WorkflowEngineTrace` before it calls `TraceInformationData` or `TraceErrorData`. Most use the direct cast `((WorkflowEngineTrace)DiagnosticUtility.Runtime)`. One place, the MailNickName e-mail check, uses `(DiagnosticUtility.Runtime as WorkflowEngineTrace)`. The calls cover the whole run: the oversized-picture notices for the 102400-byte limit, the per-property "SQL Parameter has been created" messages, the query-generated and query-executed messages, the delete paths, the bulk query, and the error reports in the catch blocks.

The cast is the problem. If the configured runtime tracer is anything other than `WorkflowEngineTrace`, each direct cast throws an invalid cast exception. The `as` form gives null and then fails with a null reference when the method is called. So plain info logging aborts the sync of a user, OU or group partway through. It is worse in the catch blocks that build `errorData` and call `TraceErrorData`: there a failed cast throws a new exception out of the handler, the original database error is never recorded, and the exception escapes where the code meant to log and carry on.

The fix is to call the two methods directly on `DiagnosticUtility.Runtime` through its declared type. That needs the declared type of `Runtime` to expose `TraceInformationData` and `TraceErrorData` with the same string signatures. As I understand the diagnostics layer it does, but I still need to confirm that no other file has to change for this to compile. I also need to check that neither method is hidden by a `new` member on `WorkflowEngineTrace`. If one is, dropping the cast would change which method runs for the existing tracer and not just remove a dependency. If they are virtual or interface members, existing behavior with `WorkflowEngineTrace` is unchanged.

The code hints at other options. One is to guard each call with an `is WorkflowEngineTrace` check. Another is to cache the cast result in a field or a small helper. The guard would silently drop every message for other tracers, and that goes against the goal. The helper would only hide the same coupling behind a new name. Calling through the declared type removes the coupling and makes each call site shorter. I apply this to every call site in the file, including the odd `as` one, so no path keeps the old assumption.

Some edge cases stay as they are. If `DiagnosticUtility.Runtime` itself is null, every call still fails with a null reference, just as before; this work does not change that. The message texts, including the interpolated sAMAccountName, objectGUID, distinguishedName and domain values and the existing wording, stay exactly the same. Log consumers should see no difference. Control flow in the try/catch/finally blocks is also unchanged; the only thing that goes away is the chance of a cast failing inside them.

A test should set the diagnostic runtime to a tracer that is not a `WorkflowEngineTrace` and records its calls. It should then run a user sync through the insert/update path and check two things: no exception escapes, and the recorded messages include "INSERT and UPDATE queries of user object has been generated." A second test should make `ExecuteTextQuery` fail and confirm that `TraceErrorData` gets the message with the user details and the query text, so the error-handler path really logs rather than throwing. A regression check with the real `WorkflowEngineTrace` should confirm its output is unchanged.